The friend 2 attack in friend_script throws a NullReferenceException when one of its raycasts (hit_2_1, hit_2_2 or hit_2_3) hits nothing. The code reads hit.collider.name without checking that a collider exists. When the shot misses, the error interrupts the attack routine partway through. A miss should do nothing harmful: no damage is applied and no hit flags are set. The rest of the attack, including the hit effect, should still run as it does today.

Each of the three friend 2 shots does the same steps. It computes real_damage_friend_2_x, multiplies it by game_manager.gift_damage, and then goes straight into a long if/else chain on hit_2_x.collider.name. One branch handles the boss_set_1 to boss_set_5 names and sets hit_damage_script_f_2.damage_count. The other branches handle each zombie name, adding to that zombie's hit_damage and setting flags such as zombie_script.zombie_5_2_hit_bool. After the chain, hit_effect_hit_effect_script.hit_effect_view() is called unconditionally. When the ray hits nothing, collider is null, the very first .name access throws, and the method aborts before the effect call.

The simplest fix that keeps behavior otherwise identical is to wrap each name chain in a null check on its own collider, once per shot: hit_2_1, hit_2_2 and hit_2_3. I could instead return early on a miss. But the existing comment says the effect is meant to show even when the ray hits nothing listed, reusing positions left from the previous hit. Returning early would drop that effect, so I keep the effect call outside the guard. Restructuring the duplicated chains into a lookup is tempting but out of scope for a crash fix.

The edge case is a ray that hits a collider whose name matches no branch. It already falls through harmlessly and stays that way. With the guard, a miss just skips the whole chain, and the damage multiplication above it is harmless. A test should fire each of the three shots with no target in range and confirm that no exception is thrown and that no damage_count, hit_damage or hit flag changes. It should also confirm the effect still appears, and that normal boss and zombie hits behave as before. The other friends' attack code probably shares the same pattern and still needs a look.